The StartArgument class exposes the gateway manager's IP address through a property misspelled "GmIPAddoress". Callers have to type the typo, which is confusing and easy to get wrong. It should be spelled GmIPAddress, and every user of it should be updated so the project still builds.

Today StartArgument parses the startup arguments and stores args[7] in GmIPAddoress, a public property with a private setter. The value is read in at least two places. The file-transfer startup passes it to fileTransferManager.Start along with GmPort, SlapID and GroupID. A unit test joins all the parsed fields and compares the result against the original line. Nothing is wrong at runtime; the name is simply misspelled.

I am renaming the property itself rather than adding a correctly spelled alias, because an alias would keep the typo in the public surface. Both references, in the file-transfer startup and in the test, have to move to the new name in the same change. I should still search the solution for other uses, including any reflection or string-based access. The existing test needs no new assertions: once it compiles against GmIPAddress, it confirms that args[7] still ends up in that property.